In multiplayer, each client's vehicle camera pivot state stays on its own machine, so other players never see how a vehicle's camera is positioned. Clients need to share this state through the server so that every other connected client receives it. The sender should not get its own state back.

The message service now routes messages by NetMessageType. Handlers are registered per type, RegisterServerMessageHandler on the server side and per-ID handlers on the client side. The last entry in the enum is DESTROY_REQUEST, and nothing exists yet for camera pivot data. I add a new enum value for it. Relaying it means the server reads the incoming message and forwards it to every other connection. Writing that loop inline for this one type would work, but the "relay to all but the sender" pattern is generic and is probably wanted again. So I put a generic RegisterServerBroadcastOthers<T> on INetworkMessageService, constrained to BaseNetMessage with new() so the handler can deserialize into T before re-sending.

Every implementation of the interface needs the method. The loopback service builds it on RegisterServerMessageHandler: it iterates a snapshot (ToArray) of NetworkServer.connections, skips message.conn, and calls ServerSendMessageToClient for each of the others. Any other implementations still need a look. The camera code then registers this type on the server and handles it on clients. A test should check that with several connections the sender is excluded and every other client receives the message exactly once.